The goods-row fill code still reads the unit and specification through the old English property names on the goods object. Those properties are being renamed to Chinese names across the project. This form needs to read the renamed properties so it keeps compiling and keeps showing the unit and spec correctly.

When a goods item is picked, this method copies fields from oGoods into the current row of dgv_Main. It reads oGoods.Unit for the "Unit" cell and oGoods.Spec for the "Spec" cell. Other forms are switching to Chinese member names for the same concepts: 单位 for unit, 规格 for spec, 商品ID and 品名 for id and name. Once those renames land on the goods class, Unit and Spec probably no longer exist, and this form stops building. The fix is to point these two assignments at 单位 and 规格.

I'm leaving the grid column names "Unit" and "Spec" as they are. They are designer-defined column keys, not properties, and renaming them would ripple into saveRow and the column layout. The other members read here, GoodsId, GoodsName, GoodsModel, LibCode, GoodsType, Brand, Color and Remark, still need a look to confirm they weren't renamed too. A test should fill a row and check that the Unit and Spec cells hold the goods' unit and spec values.